The ship HUD code is hard to read. The cached ship/health pair is a bare tuple read through `Item1`/`Item2`, and a local is named `item2`. The sail-indicator check also goes through a throwaway local. I want this tidied up with meaningful names, matching the naming cleanup going on elsewhere in the mod. HUD behaviour must not change at all.

Right now `Cache` is declared as `(Ship, WearNTear?)`, so every use reads `Cache.Item1` and `Cache.Item2`. The health lookup stores the cached component in a local called `item2`, which says nothing about what it holds. Giving the tuple element names `Ship` and `WearNTear` lets the reuse check read as "same ship, so take the cached WearNTear", and the local becomes `wearNTear`. Tuple element names are compile-time only, so the layout is unchanged. The assignment `Cache = (ship, wearNTear)` still works as it is, and `ClearCache` should probably keep working too, though I'll check how it resets the tuple. In `Hud_UpdateShipHud`, the `showSail` local is used only once, so I'll inline `Configs.ShowShipSailIndicator.Value` into the early return and keep the comment above it.

I'm not changing the logic. The cache is still reused only when the ship matches. If the component is missing or destroyed, `TryGetComponent` still runs, and if that fails the cache is cleared. A test or manual check should confirm three things: the health bar still shows the ship's health while steering, it refreshes when you switch ships, and the sail indicators still hide only when the option is off.